Several screen controllers carry redundant casts and conversions: explicit `(bool)` casts on Unity object checks, `.transform` called on a value that is already a Transform, and a needless `this.` qualifier. This clutter hides intent. The code should read cleanly and behave exactly as it does today.

In the countdown screen's activation path, `(bool)SFXTriggerManager.Instance` spells out a conversion that probably happens implicitly anyway. Unity objects convert to bool, and that check already treats a destroyed object as false. `FindChild("image anchor")` already returns a Transform, so the trailing `.transform` just returns the same object. The `this.` in front of `_countdown` adds nothing. I'll drop all three. The behaviour is unchanged, including the pause flag and the scale reset that follows. One detail changes: if the child is missing, `FindChild` returns null. Before, calling `.transform` on that null threw right away. Now the null is stored in `_countdownFullTransform`, and any later use of it will still fail.

The same tidy-up applies elsewhere. In the HUD I'll remove the `(bool)` check, the `.transform` after `FindChild`, and the redundant divisor casts. In the tutorial screen I'll turn `as X != null` into `is X`. A quick check that the countdown still pauses, mutes SFX and resets scale is enough.